QuestToolOperator declares that it implements IQuestToolOperator, but the attribute rating methods (getAttributeRating, getAttributeRatingBySliderId and saveAttributeRating) are not tied to the matching interface members. Code that works through the interface, such as report generation, needs to reach these rating operations. It should reach them without depending on the concrete class, and the class should satisfy the interface contract explicitly.

QuestToolOperator is a partial class, and one of its parts states Implements IQuestToolOperator. The rating part defines getAttributeRating, which returns a KeyValuePair of strings for an objectId. The lookup uses the current process and searches attributes only when the process lookup finds nothing. The same part defines getAttributeRatingBySliderId, which returns an empty string when nothing is assessed, and saveAttributeRating, which begins with ResetCheckBoxRatings. None of these carry an Implements clause. VB does not bind by name, so the interface members stay unimplemented and callers typed as the interface cannot use them.

I'll add Implements IQuestToolOperator.<name> to each of the three signatures. The same is happening across the other partial files, for the settings, process-order and hierarchy methods. I'm choosing this over wrapping the members in separate explicit implementations because the public signatures already match and no behaviour should change. The interface declarations still need a look: each member's parameters and return type must match exactly, or the compile fails, and that includes the KeyValuePair(Of String, String) return. A test should check two things through an IQuestToolOperator reference. The calls must give the same results as direct calls. getAttributeRatingBySliderId must still return an empty string for an unassessed slider/process pair.